Several behaviours test booleans by comparing them to a throwaway local that is always true, such as useX == moveCamera or finishLineCrossed != nonButtonControl. The logic is correct, but it reads as if the local could change. The checks should read as plain boolean tests and behave exactly as before.

In cameraSway.Update, a local moveCamera is set to true, and each axis block is then gated on useX == moveCamera, useY == moveCamera or useZ == moveCamera. Since the local is always true, each of those is the flag itself. The local adds nothing, and its name suggests a switch that isn't there. I'll test useX, useY and useZ directly and drop the local. The axis bodies stay as they are, including the X scaling and the Y/Z offsets.

The same pattern shows up in acceleration, gameData, pathiGenDemo and tileMovement. There the locals are nonButtonControl, generating and posDirection, and the comparisons use both == and !=. I'll clean those up at the same time, turning != true into a negation. In tileMovement, posDirection actually guards the negative-direction branch, and the comment already says so, so its comment needs rewording once the local is gone. The only things that could break this are a flag that isn't really a bool, or an operator flipped by mistake. A play test should therefore check camera follow per axis, deceleration after the finish line, and tile generation stopping at the limit.